When the NPC talk window is open and a live refresh fires (the guild boss challenge countdown ticking, or one of the other update events it listens to), the menu loses its task buttons and shows only the NPC's function buttons. Clicking a function button can also run the wrong entry when an earlier function in the NPC's list is skipped, for example a hero battlefield entry while that activity has no task. After any refresh, the window should show the same task, function, link-task and dynamic buttons as when it first opened. Each button should run its own function.

Right now every refresh handler calls AddFunctions directly: UpdateGuildBossCD, the one-second guild boss timer callback, and the handlers around them. AddFunctions starts by destroying every entry in _goBtnList, including the task buttons that OnShow added earlier. It then rebuilds only the function buttons. The comment above that loop already admits that a refresh leaves only functions behind. The height line near the end of AddFunctions says it is repeated because AddFunctions also runs alone on refresh. So the window shrinks to the function buttons, and the task, link-task and dynamic buttons vanish until it is opened again.

I don't want every caller to re-add the missing pieces. I'll add one private method that runs the same sequence the window uses to build its menu: AddTasks, then AddFunctions if _isShowFunctions, then AddNpcLinkTasks, then AddDynamicFunction. After that it shows _rtBtns only when _goBtnList is non-empty. Every refresh path and the timer callback will call this method instead of AddFunctions. That keeps the button order and the height rule in one place, so the stale comments can be trimmed.

The rebuild must not run when the window is showing something other than the normal NPC menu, or when no NPC is loaded. So it returns early unless _showType is ShowType.normal and _npcConfig is not null. That guard exposes a gap. ShowNpcTalkByNpcID never resets _showType, so after the window is used in another mode and then reopened by NPC id, refreshes would silently do nothing. I'll set _showType to ShowType.normal at the start of that method. I still need to check that the other entry points set _showType the way the guard expects.

The second problem is click routing. In the branch of AddFunctions that uses funcParts[2] as the label, the created button doesn't get its _param assigned there. I'll set it to _taskInfoList.Count + i, so it lines up with the task buttons before it and uses the function's index in the NPC's list. It should not be a running count of buttons. That way, when an earlier entry is left out, a later button still maps to the right function in OnBtnItemClick. I should confirm that OnBtnItemClick decodes the param with the same offset, and that the other branches assign params consistently.

A test should cover both parts. Give NPC 1704 a function list whose first entry is a hero battlefield one, with the seal demon entry second. Spawn the seal demon monster and open the talk window by tapping it. Check that the hero battlefield entry is absent and that pressing the seal button requests the monster's dungeon, not something tied to the skipped slot. A refresh case is worth adding too: fire one of the update events and check that the task buttons are still there and the container height matches the button count.